When a wall has overlapping opening bounds for blocking, they are only merged if they already sit next to each other in the list. If an unrelated bound lies between them in the input order, the overlap is missed and the blocking comes out split. Overlapping bounds should be merged whatever order they arrive in.

At present `Join` calls `JoinOverlapping(bounds)` first and only afterwards sorts with `SortByDirection(bounds, leftToRight)`. Going by the symptom, `JoinOverlapping` probably only compares neighbouring entries. If it does, its result depends on the order the caller passed in. Suppose A spans 0 to 1000 mm, B spans 3000 to 4000 mm and C spans 800 to 2000 mm, and they arrive as A, B, C. Then A and C never meet, and the sort afterwards is too late to help. The later loop over `bounds` also assumes sorted order, because it walks from the end comparing neighbours against `joinDistance`.

The fix is to move the overlap join to after the sort, so that the whole method works on a left-to-right list. I also need to check that `JoinOverlapping` changes the list in place. It is called without using a return value, and `bounds` is reassigned by the sort, so the call has to act on the sorted list rather than on the input. A test should feed A, B, C in that order with a 100 mm join distance and expect the pairs "AL CR" and "BL BR".